There is no test coverage for what happens to a dictation when the cloud worklist changes its state. We need confidence that a cloud state change writes the requested new state into the dictation's stored properties and leaves its recorded last user as it was. A regression here would quietly mislabel who last worked on a dictation, and nothing would catch it today.

The cloud worklist tests already drive a web-drive process with a thread parameter and check `IsAborted`. Nothing yet exercises `ChangeDictationStateView.SetDictationState`, the path that applies a `NewState` from a `ChangeDictationStateThreadParam` to a dictation file. The behaviour I want to pin is narrow: after the call, the dictation's `State` equals the requested state and `LastUserName` is unchanged. I would rather read the result back through `DictContWrapper` than inspect the view's internals, so the test holds across refactors of the view.

The setup needs real configuration. I point `ApplicationDirectory` at the temp dir and `UserDataDirectory` at a `user` folder inside it, save a default `DictationPropertyConfiguration`, and call `loadConfiguration`. I create a small audio file with its XML sidecar and set `LastUserName` to "ann" before saving. Next I set `STATE_REQTS` through the view and reload the properties with the non-creating overload. Then I assert both the state and the last user. Whether the view writes `LastUserName` at all still needs a look. If it does, this test exposes that.